The gem template editor has two problems. First, the label meant to show how many control points the base curve has shows the length of the control polygon, which is a distance and not a count. It should show the number of control points. Second, swapping two vertices of the template mesh damages any face that uses both vertices: that face ends up with the same vertex twice, or with the wrong one, so it no longer matches its original shape. A face that shares both vertices should simply have them exchanged, like every other face.

The control-point label reads `ControlPolygonLength` from the NURBS points of `gemTemplate.CurveBase` and prints it as the vertex count. That property is the length of the control polygon, not the number of points. `Points.Count` is the value the label needs. The null path still shows the localized fallback string, and `Count` still fits the nullable double, so the formatting with the invariant culture keeps working.

The vertex swap runs two passes. The first pass goes over one set of faces, probably `facex2`. Today it only rewrites x2 to x1, on both quads and triangles. The second pass goes over `facex1` and, going by its comment, turns x1 into x2. Now take a face that holds both indices. The first pass turns its x2 into x1, so the face has x1 twice. The second pass then turns both of those into x2. The face ends up degenerate, holding x2 twice. A real swap has to exchange the two indices at the same moment for such faces.

I could build a third case just for shared faces. A simpler fix is to make the first pass do a full swap on each corner: x2 becomes x1, and otherwise x1 becomes x2. It uses else-if so that a corner just changed is not changed back. Then the `facex1` pass must skip any face also found in `facex2`, or it would swap that face a second time. The `facex2.Contains` lookup is linear if these are lists, but face sets around one vertex are small. Faces are still rewritten in place, so the face-index lists stay valid.

A test should swap two vertices that share an edge. Each face holding both should keep its corner order with x1 and x2 exchanged, and no face should repeat an index. A second check should confirm the label shows the real point count for a known curve.